FindItem filters packages to the [version, versionMax] range by version comparison but then chooses the "highest" match by plain string order. So a version like "1.10" can lose to "1.9". It should pick the version that is actually highest under the same version comparison.

FindItem filters packages by type and keeps those where PackName.CompareVersionTo(version) is at least zero and CompareVersionTo(versionMax) is at most zero. It then orders by PackName.Version with the default string comparer, and the doc comment even admits the plain string order. The range check and the ranking therefore disagree. Whenever segments differ in digit count, string order can rank a lower version first, and FirstOrDefault returns the wrong pack.

The fix is to give OrderByDescending a comparer built from RepositoryPackName.CompareVersion via Comparer<string>.Create. That way ordering uses the same rule as the range filter. I prefer that over parsing into System.Version, because CompareVersion is already the project's definition of version order and probably handles formats Version would reject. The doc comment should be updated to say the ordering now uses CompareVersion. A test should put "1.9" and "1.10" within range and expect "1.10". It should also check that both inclusive bounds are still respected.